On Mono, when the timetable tab is entered for the first time and timetables are created at that moment, the timetable sessions list stays empty. It does not show the sessions of the newly present timetables. Windows behaves correctly. Mono users need the sessions to appear as soon as the tab opens.

The first time the timetabled tab is entered, the code calls aCalTimetable.PopulateUsertimeTableSessionsTableIfNoEntiries(true). That call probably creates or reads timetable rows and their sessions into the data set. After that it sets up the grid, builds the tabs and hooks timetablesBindingSource.PositionChanged. fKTimetablesTimetableSessionsBindingSource is a child binding source through the "FK_Timetables_TimetableSessions" relation. On Mono, that child source was bound while there was no timetable, and it apparently keeps an empty list instead of following the parent once timetables appear. On .NET it follows.

The least intrusive fix is to force the child source to rebuild its list. I do that by clearing DataMember and then setting it back to the relation name right after the populate call and before the grid setup. I limit this to Mono with a Type.GetType("Mono.Runtime") check, so Windows behaviour is left untouched. Rebinding the whole form would be heavier. A test on Mono should start with no timetables, enter the tab, and check that the sessions grid lists the current timetable's sessions.